In the timetabling staff-subjects form, edits to a teacher's Years or HomeRoom for a subject do not reliably reach the StaffSubjects table. After editing a cell and picking another staff member, or reopening the form, the old value can come back. Clearing a cell should store Null, and that can be lost too. Every edit to these two columns should be saved as soon as the user finishes editing the cell. The Subject column should stay read-only, and deleting selected subjects should keep working. Otherwise staff timetabling data silently drifts from what the user typed.

When a staff member is picked, lstStaff_SelectedIndexChanged fills dgvSubjects with the subject, years and homeroom of that teacher's StaffSubjects rows and marks the subject column read-only. dgvSubjects_CellValidated then takes the edited column's Name and leaves unless it equals "years" or "homeroom". Otherwise it writes the trimmed value, or DBNull when empty, back to StaffSubjects for that stffcode and subject. The delete handler and the update both read the row's subject through the grid's name indexer.

Two things probably lose edits. The column filter is a plain string comparison, which is case-sensitive in VB unless the file says otherwise. If the column names the grid ends up with are not spelled exactly "years" and "homeroom", every update quietly exits. Column lookups by name in the grid are probably more forgiving, which would explain why the read-only flag and delete seem fine while saving does not. I will spell the columns the same way everywhere, as Subject, Years and HomeRoom, in the SELECT, the Contains and read-only checks, the delete lookup and the filter in the save handler. I won't switch to a case-insensitive compare, because one spelling in one place is easier to keep right than tolerance scattered across the handlers. The second issue is timing. CellValidated only fires once the cell loses input focus. An edit followed straight away by a click elsewhere, such as on the staff list, may not be saved. So the same handler will also handle CellEndEdit.

Handling both events means a normal edit can write the row twice. The update sets the same value by stffcode and subject, so repeating it does no harm. The loading flag still guards against writes while the grid is being refilled. The row, column and staff-index guards still cover header cells and an empty staff list. Since the SQL puts the column name straight into the UPDATE, f must still be one of the two allowed names before it is used. The filter keeps that true. The ORDER BY and WHERE parts can stay as they are, since the field names in the database are not case-sensitive.

A test should edit Years and leave the cell with Tab, then edit HomeRoom and click straight onto another staff member. Reselecting the first staff member should show both values saved. Clearing a cell should leave Null in StaffSubjects. Subject should be read-only, and deleting selected rows should still remove the right subjects.